When net_proto_serializer_6 reads repeated nested messages (the FullWeapon, CardFull, Item and Equipment lists), the run of consecutive entries can be keyed to the wrong field number. Entries can then fail to group, or a later unrelated field can be misread as another list element. Each list should get exactly the entries written under its own field number, and other fields should read normally.

After the first element of each of these lists is read and added, the code sets `field = source.FieldNumber` and loops on `source.TryReadFieldHeader(field)` to take further elements with the same number. The problem is which number that is. The element was just read between StartSubItem and EndSubItem, so the reader has walked through the nested message's own field headers. `source.FieldNumber` at that point probably reports the last field inside the element, not the outer list field. If that inner number differs, the fast loop stops early. That costs only efficiency. If it happens to match another field of the outer message, that field is consumed as one more list element of the wrong type, which is a real misread.

The outer switch has already decoded this element's field number and holds it in `num`. That is exactly the number the run should continue on, so I'll use `num` rather than query the reader again after the nested read. The same pattern appears in all four list cases and all need the fix. Other serializers with this loop probably have the same pattern and still need a look. A test should write several consecutive elements of one list, then a field whose number equals a field number inside the element type. It should check that the list count and the following field both come back intact.